The view can't name the simulation's motion modes. The motion state it receives from the predicted frame carries a bare integer motion id. The motor needs readable, shared names for cruise, start, stop and the pivot, which it calls glide, so the view picks the right clip and footwork without hard-coding numbers that could drift from the simulation.

The new RaccoonMotionState struct carries a plain int motion that its doc comment ties to RaccoonMotor.MotionMode. The motor needs those names to decide how to present each mode. Hard-coding the integers in the view would silently break if the Quantum side renumbered them. So I alias the simulation's own constants from Quantum.HeistLocomotion as const ints inside a nested static class. Each alias stays compile-time equal to the source, and callers can still use them in switch cases. An enum would need casts at every comparison against the int field and would duplicate the values. The view calls the pivot Glide because its authored clip steps the paws. I map it to HeistLocomotion.Pivot rather than inventing a new id.

ApplyExternalState and QuantumRaccoonView still need a look to make sure they compare against these names. I should check that HeistLocomotion exposes Cruise, Start, Stop and Pivot as constants. A test should pin down that each MotionMode value equals its HeistLocomotion counterpart, especially Glide equalling Pivot.